The point-load component mishandles its node input. The items it receives are never unwrapped, so the kind of input (node IDs or coordinates) is not recognised. For coordinate input, repeated points are not reliably caught as duplicates. The component should accept both kinds and drop repeated coordinates.

Right now the component fills `nodes` from `DA.GetDataList(0, nodes)` and then works on those items directly. Grasshopper delivers them as goo wrappers, so checks on the item type see the wrapper and not the underlying value. That probably sends every input down the wrong branch. I'll map each item to its `Value` right after the early return. The list's declared type doesn't expose `Value`, so I'll go through `dynamic` and collect the results with `ToList<object>()`. The sibling components unwrap the same way, though with typed goo.

The other bug is in the coordinate branch. Its duplicate filter compares `pl.Node`, which the coordinate constructor may never set. The existing comment already flags this. I'll compare `XPos`, `YPos` and `ZPos` instead, which is the same fix the other point-load component needs. The comparison uses exact floating-point equality, so two nearly equal points still count as separate. Tests should cover three cases: node-ID input still being recognised once unwrapped, identical coordinates producing a single load, and distinct coordinates each being kept.